When an enemy recovers and flees, it runs toward a point 50 units from the world origin along a random heading, not 50 units from where it stands. Enemies far from the origin dash across the map. They should flee 50 units from their current position.

In the recovery branch, when recomporresisttimer drops below zero, the code picks a random yaw and writes it into transform.eulerAngles. It then resets scapetimer and recomporresisttimer, sets poss to transform.forward * 50 and hands control back. The forward vector is only a direction, so poss ends up at a fixed-radius point around the world origin. Any enemy away from the origin flees toward a spot that has nothing to do with where it is, and the distance covered grows with how far it is from the origin.

The fix is to anchor the target to the enemy by adding transform.position to the scaled forward vector. The comment above the branch also has to say "50 units ahead" instead of mentioning the origin. I still need to check whether other places that assign poss, or that compare against it, assume origin-relative coordinates. A test should put an enemy far from the origin, force recovery, and check that the distance from poss to the enemy's position is 50.